In ScopedPermissionService, the variable holding the role ids that come from a user's currently valid scope rows is named `attachments`. That name does not say it holds role ids, which makes the union with `directRoleIds` harder to read. Rename it so the intent is clear, with behaviour unchanged.

The permission check loads the user's direct role ids. It then queries `sys_user_role_scope` for rows belonging to the user whose validity window covers UTC now: `valid_from` is null or at or before now, and `valid_until` is null or after now. That result goes into `attachments`, which is unioned with `directRoleIds` to build `allRoleIds` for the Contains filter. The comment above the query says each role counts once, however many scope rows carry it, so the variable holds role ids rather than attachment records. `attachments` suggests scope entities, and a reader could think the union mixes two kinds of value.

Renaming it to `scopeRoleIds` puts it next to `directRoleIds` and makes the union read naturally. It is a local rename covering the declaration and the single use in the union. Query shape, bounds and the empty-roles shortcut stay as they are, so no new test is needed. The existing tests for scoped and expired roles should still pass unchanged.